On the DADSU declaration page, prevoyance contracts are collected from external funds typed as Prevoyance, Sante or AutreOrgPrevoyance. Mutuelle and Assurance funds should also go into the prevoyance contract list, so their contracts appear in the DADSU output and are not dropped.

When a contract's CaisseExterne is present and NePasDeclarerDADSU is false, the current code adds it to _contratsPrevoyance only if its TypeOrganisme is Prevoyance, Sante or AutreOrgPrevoyance. The wanted set of organism types for this list is Prevoyance, Mutuelle and Assurance. So contracts held by mutuelles or insurers are left out today, while Sante and AutreOrgPrevoyance funds are picked up. I am changing the membership test itself rather than adding a second branch, because this condition is the one place that decides what counts as prevoyance here. The null check and the NePasDeclarerDADSU check stay exactly as they are.

Dropping Sante and AutreOrgPrevoyance is the part that needs care. Contracts of those types will no longer land in _contratsPrevoyance, so I still need to look at whether another branch or another collection handles them. Otherwise they could silently vanish from the declaration. A test should cover three cases. First, contracts typed Prevoyance, Mutuelle and Assurance each end up in the list. Second, Sante and AutreOrgPrevoyance contracts do not. Third, a Mutuelle fund flagged NePasDeclarerDADSU is still excluded.